When a second bomb goes off while an earlier bomb still has gameplay slowed to 0.3, the run can stay slow after both effects end. The speed from before the first bomb should always come back once the slowdowns finish, however the bombs overlap.

Right now the bomb coroutine in BombController copies mb.speedMultiplyer into a local prevSpeed, sets the speed to 0.3 for about 1.2 s, and then writes prevSpeed back. If a second bomb starts while the first is still running, its local copy is 0.3. The first bomb restores the real speed, but the second one finishes later and writes 0.3 back, so the run stays slow. Each bomb is probably its own BombController instance, so an instance field would not help. The saved speed has to be shared, which means a static. I only record it when the current speed is not 0.3, so an overlapping bomb keeps the value from before the chain started.

A counter of active slowdowns, like the Slow bonus is getting in TakeBonusController, would be more exact. But checking against 0.3 is the smallest fix that fits how the coroutine works now. Its weak spot is a genuine pre-bomb speed of exactly 0.3: that value would not be recorded, and an older one would be restored instead. A test should trigger a second bomb about 0.3 s into the first, confirm that two bombs exist, wait out both, and assert the speed is back to 1.